SliderConstraintSettings does not satisfy the common IInteropHandle contract that handle types like Semaphore and Ragdoll already meet. Generic interop code constrained on that interface cannot accept it. It should behave uniformly with the other Jolt handle wrappers: same handle shape, null check and pointer conversion.

Today SliderConstraintSettings declares INullable and IDisposable. Its NativeMarshalling attribute names InteropHandleMarshaller with SliderConstraintSettings.Handle, but the struct never declares IInteropHandle<SliderConstraintSettings.Handle, SliderConstraintSettings>. The handle record, pointer and IsNull probably come from the [InteropHandle] generator today. I'm writing them into the struct body instead: a Handle record over nint, a required Pointer, an IsNull that checks for zero, and an implicit conversion from void*. That makes the contract explicit and matches the shape I'm giving every other wrapper, including SliderConstraint. I could keep relying on the generator, but it doesn't add the interface for every type, so wrappers end up inconsistent.

The risk is duplicates. If the generator still emits Handle, Pointer or IsNull for [InteropHandle] types, this won't compile, so I need to check and adjust it. Because Pointer is required, object initializers must set it, but default(SliderConstraintSettings) still carries a zero handle and reports IsNull as true. Tests should pin three things: converting a null void* gives IsNull true, a nonzero pointer keeps its value in Pointer.Value, and the marshaller round-trips the handle unchanged.